The transport tests carry more than they should. One test runs the same two-requests-and-a-push exchange first over the Telepathy TCP transport against a framed loopback server, then over the websocket transport. Another spins up a GameObject with the in-process local Plinko web server and talks to it through the locale web client. Those two paths are not what the suite is meant to check now: it should exercise what the builds actually start. I want the file trimmed to the websocket exchange, the middleware status mapping and the rest, with no Unity scene objects left in it.

Right now the combined transport test takes a free port and starts a framed loopback server answering with AnswerInPairs(FromEnvelope, ToEnvelope). It drives ExchangeTwoRequestsAndAPush through a Requester built on PacketPacker, PacketUnPacker and a TelepathyTransport. Then it picks a second port and repeats the exchange over a websocket server at "/ws", with length-prefixed PClientRequest framing. The last test in the file resets World, adds a LocalWebServerPlinko component, sends an "init" PWebModuleRequest for "plinko"/"plinko_x2", and checks the code is 200, a PlinkoModuleState is present and there are hand balances. It then destroys the object and disposes the client.

The other test files are moving the same way. Auth is now driven through its test scene's buttons. Rocket's web start goes through the debug scene. The narrow protocol round-trip tests are going away. The suite checks what the host really starts, not side paths, so I am removing the Telepathy half and the local Plinko server test rather than moving them elsewhere.

For the transport test I keep one exchange. I rename it WebsocketTransportCarriesTheExchange so the name still says what it checks. I drop the first half and the reassignment of port, so the single FreePort call feeds the websocket server directly. The cancellation source and its 40-second limit stay as they are. With the Plinko test gone, the file no longer touches GameObject, Object.DestroyImmediate, LocalWebServerPlinko or the Plinko test namespace. That means the usings for UnityEngine, the Object alias, SolreTec.Common.Internal.LocalServer and SolreTec.Plinko.Test all go, which keeps this file free of engine objects.

Other things need a look afterwards. FromEnvelope, ToEnvelope and LoopbackServers.Framed may now have no callers, in this file or elsewhere. If so they should go too or be confirmed as still needed. ExchangeTwoRequestsAndAPush stays in use by the websocket path. The remaining test should still pin down the full exchange over websocket: both request responses and the push arriving before the token expires. The middleware StatusOf assertions stay untouched.